Restoring a saved search back into the form does not work. Checkbox lists get the wrong boxes ticked: a stored value such as "12" also ticks options "1" and "2". When nothing was stored, the page can crash or rename whichever item happens to be selected instead of choosing the "Any" option. The sort dropdowns behave the same way: they overwrite the current item's value or text instead of selecting the stored choice. Separately, building the index list for one list type records stale indexes. Saved criteria should come back into the form exactly as they were saved.

The restore helpers decide which checkbox items to select with StrValue.Contains(lst.Value). That is a substring test on the comma-joined string, so value "1" matches inside "10" or "21". Their else branches do ChkBox.SelectedItem.Value = "-1". That throws when nothing is selected, and otherwise rewrites the value of the selected item rather than selecting the "-1" item. The sort restore has the same mistake: ddlSort.SelectedItem.Value = str and ddlSort_Order.SelectedItem.Text = "ASC"/"DESC" change the first or current item's data instead of changing the selection. In the index-building loop, the Type == 3 branch uses j without setting it from ChkType.Items.IndexOf(lst), so it probably appends an index left over from earlier.

I'll split StrValue on commas, trim each token, and test exact membership. That keeps the comma-delimited storage format. For the empty case I'll look up the "-1" item with FindByValue and select it only when it exists, so a list without an "Any" entry doesn't throw. For the dropdowns I'll set SelectedIndex from IndexOf(FindByValue/FindByText). If the item is missing, IndexOf(null) gives -1, which clears the selection instead of corrupting an item. This relies on System.Linq being imported for Select, which I need to check. In the Type == 3 branch I'll set j from the item's position, the same way the other branches probably do.

Tests should check these cases. A stored "12" selects only item "12", not "1" or "2". Stored values with spaces after the commas still match. An empty value selects the "-1" item and leaves the other items' values unchanged. A list without "-1" doesn't throw. A saved sort string restores the correct field and ASC/DESC without changing any item's text. Type 3 produces correct index strings.